The stat bar script and a few other gameplay scripts are hard to read because working values have one-letter or meaningless names. In the stat bar, the fill ratio is called dx and setter arguments are called a. Elsewhere there is a stray _scores2, a, b, is_add, newcount and full, which actually means the opposite. Anyone touching these scripts has to decode them first. I want clear, descriptive names so the code explains itself, with gameplay, UI output and inspector behaviour left exactly as they are.

Today UpdateValue computes the fraction of the way pcur sits between pmin and pmax, clamps it to 0..1 and stores it in dx. It then uses dx for the image fillAmount and, in percent mode, for the rounded label. The setters take a parameter named a. SetCurrent(float) floors and forwards to SetCurrent(int), which clamps to 0..pmax. SetMin and SetMax ignore values of zero or below. None of this needs to change. The problem is only that dx suggests a delta rather than a fill ratio, and a says nothing, so I am renaming them to fill and value, along with the comment that refers to dx.

I am keeping this to renames rather than restructuring UpdateValue or merging the setters. A pure rename is easy to review and can't move behaviour. I can also drop the second (float) cast on pmin, because casting pcur already makes the subtraction a float. One thing needs care: a caller that passes a named argument such as a: would stop compiling, so I should search for those. Parameter names otherwise don't affect callers.

The same cleanup goes into the related scripts. In PlayerData, _scores2 becomes _scores and the resistance-adjusted a becomes applied. In BoxPack, tempCurrentSize, full, is_add and newcount become freeSlots, fits, overflow and extraStacks. In Sleeping, b and a become restorePending and clearness, and the comments that mention them are updated too. Tests should pin the unchanged behaviour: min 0, max 50 and current 25 give a fill of 0.5 and a label of "50". SetCurrent(9.9f) shows 9. Non-positive SetMin and SetMax leave the bounds alone. The BoxPack overflow count and the one-time sleep restore also stay the same.